The engine fetches its log, warning and exception text through accessors reached via the nested path `sa.va`. That path is unclear and says nothing about what it holds, so anyone reading the backtest engine, the market-depth replay checks or the order manager's protective-exit code has to stop and trace what `sa.va` is. Every one of these lookups should go through one clearly named string table. The emitted text and behaviour must not change.

In the bar-loading path, the engine logs a warning when available history starts after the warmup start. That warning clamps `availableDays` to zero with `Math.Max`. It also logs a debug line on a cache hit and reports a failed bar check through `C` with an interpolated message that formats StartDate and EndDate. Every piece of text comes from `sa.va.<accessor>()`. The same pattern runs through the market-depth coverage warnings, the admission exceptions and the TP/SL close tags in `OrderManager`. The accessors are fine. The problem is the opaque `sa.va` path in front of them. I'll point each call at a single `StringTable` type and keep every accessor name exactly as it is (`qm`, `qO`, `qN`, `Dd`, `Ok`, `Ol`, `OL` and the rest). Renaming the accessors too would make the change much larger and riskier.

This is a mechanical rewrite across many files, including ones I'm not touching here, so every call site has to move together or the build breaks. I still need to confirm that `StringTable` exposes every accessor used today with the same signatures and return values. Logging templates, exception messages, the `Dd` date format and the close tags must come out identical. Tests should pin the warmup warning's arguments and clamped day count, the failed-check message text, and the TP/SL close tags on both the long and short branches.